Merging one ValueConstraint into another is all-or-nothing today. Every restriction that the target lacks and the source has gets copied over, from enumeration and fixed value through the min/max bounds, lengths, regex pattern, digit counts and nullability. Callers sometimes want only certain restrictions, for example just the length limits or just the nullable setting, and not the source's enumeration or pattern. They should be able to say which kinds of restriction a merge may take over. The existing merge call must keep its current behavior so nothing that relies on it breaks.

Right now Merge(ValueConstraint source) returns early on a null source. Otherwise it copies each restriction field from the source wherever this instance doesn't already have one: enumeration, fixedValue, the four min/max exclusive/inclusive bounds, maxLength, minLength, regexPattern, totalDigits and fractionDigits. The Has* properties decide "doesn't already have". Nullable is copied when ours is DefaultableBoolean.Default, and validateAsType is taken when ours is ValidateAsType.Unknown. There is no way to limit this to a subset, so a caller who wants only some facets has to clone and clear, or copy fields by hand.

I'll add an overload that takes a ValueConstraintFlags mask and checks the matching bit before each copy. The old one-argument Merge will delegate with ValueConstraintFlags.All, so existing callers get the same result. That only holds if All really covers every bit I test: Enumeration, FixedValue, MaxExclusive, MaxInclusive, MinExclusive, MinInclusive, MaxLength, MinLength, RegexPattern, TotalDigits, FractionDigits and Nullable. I still need to check the enum to be sure, and to confirm it is a [Flags] enum with distinct bits. I prefer reusing that existing flags type over adding a boolean parameter per facet or a separate method per group. The mask form matches how callers already describe which constraint facets they care about, and it keeps one code path.

validateAsType has no flag. I'll leave it merged unconditionally, so even a mask that excludes everything still fills in an Unknown validateAsType from the source. That seems reasonable, since it describes the type rather than acting as a restriction. I'll keep the null-source check at the top of the new overload so both entry points keep it. A flags value of zero means only validateAsType can change. Fields already set on this instance are never overwritten, whatever the mask says.

A test should pin down several things. Merge(source) and Merge(source, All) give identical results on a fully populated source. A mask with only MaxLength copies maxLength and leaves, say, the enumeration and regex pattern untouched. Nullable is copied only when its bit is set and ours is Default. Fields already present on the target survive a merge that includes their bit. Finally, a zero mask still carries validateAsType over when ours is Unknown.